The loop-count value accepts numbers outside the allowed range of 0 to 20. The range check runs against the default value of 1 rather than the parsed count, so it never fires. Out-of-range counts should be rejected with the existing invalid-value error so that bad input is caught instead of silently used.

Right now the block evaluates the expression into Count and throws ErrInvalidValue3 if Count is not a double. It then checks LoopCount against 0 and 20, and only after that assigns LoopCount from Count through a checked cast. The comment there admits the problem: the bounds check sees the default of 1, never the parsed value. A count of 50 or -3 passes, and the check is dead code. The fix is to move the range check so it runs right after the checked assignment. That way it tests the real value and reports the parsed LoopCount in the ErrInvalidValue message with bounds 0 and 20. I could compare the double before the cast instead. Checking after the cast keeps the existing OverflowException path for huge doubles and reports the integer that is actually used.

One edge case is that the cast truncates. So 20.5 becomes 20 and is accepted, and -0.5 becomes 0 and is accepted. Tests should cover this. Values of 0 and 20 should be accepted, and values of 21 and -1 should raise ErrInvalidValue. A non-numeric value should still raise ErrInvalidValue3. A very large double should still overflow.